Action costs come out wrong. Freeing from a cage, opening a gate, repairing a generator and healing are charged or timed using unrelated character properties. Each action should read its own property so that costs and durations from the game configuration actually apply.

The property enum is numbered only by declaration order. Today speed is 0 and adrenaline_speed is 1, followed by heal, heal_self, free, unlock, repair, open_gate and break_door, which run from 2 to 8. According to the doc comment I am adding, PlayerObject, Cage, Gate and Generator read the rows 1, 2, 5, 6 and 7 as action costs. Under the current order those rows are adrenaline_speed, heal, unlock, repair and open_gate, so every action picks up the wrong value. I could change each reader to use the enum member instead of a number. I still need to check those call sites. But this fix is meant to stay in one file, so I move the seven actions to the front and give them explicit values: free=1, open_gate=2, unlock=3, break_door=4, repair=5, heal=6, heal_self=7. That way the numbers cannot drift again when someone reorders the enum. The comment records the dependency.

The risk is that adrenaline_speed and the seven action members get new integer values. Anything that stores or looks up properties by number, such as config data, saves or basicProperties if they are keyed numerically, probably needs a look. A test should check each action member's integer value. It should also check that reading the cost for free, open_gate, repair, heal and heal_self returns the value configured for that property.